When receiving or sending fails with an exception while the "communicating" display is on, the busy display never closes. Under Mono the application then stops responding, so the user cannot retry or do anything else. The receive case can be triggered by a receive file whose name is shorter than three characters. A failed transfer should end the busy display exactly as a successful one does, leaving the screen usable and the error visible.

When dispFlg is set, the receive and send paths show a progress indication. If CpRacFile is true it is the DispThread window, and the success path closes it with DispThread.DisplayEndProc. Otherwise it is a marker file, WkDir & RunCom, which the success path deletes. The Catch blocks do neither, so any exception leaves the busy form open or the marker behind. I want each Catch to repeat the success-path cleanup under the same conditions. The receive Catch then carries on to its existing history-recording code.

In SendCommunication, CpRacFile is declared inside the Try, so the Catch cannot use it. I'll move the declaration above the Try, keeping its initial value True. I need to check whether the receive function has the same scoping problem. A wrapping Finally is not a good fit, because the success path already does this cleanup before Return. A catch-side copy is the smallest change. One edge case: an exception thrown before the display is started would still call DisplayEndProc or delete a missing file. File.Delete of a missing file does not throw, but DisplayEndProc still needs a look. A test should feed a receive file with a two-character name, click 受信, and then assert three things: no frmCommunicationDisp remains open, the button is enabled again, and the label starts with the receive-error message.